A mandator's own LearnerSubRooms.config is loaded or skipped based on whether it has its own LearnerRooms.config. So a mandator with only a custom sub-rooms file never gets it applied, and one with only a custom rooms file probably hits a missing sub-rooms document. The sub-rooms override should depend on the sub-rooms file itself. Room lookups under concurrent requests should also be reliable, and finding a user's first accessible room should work even if no room has been looked up yet.

When loading sub-rooms, the code checks `_mandator.HasLearnerRoomsConfig` and then reads `_mandator.LearnerSubRoomsConfig`. That is the wrong guard: the rooms file and the sub-rooms file exist on their own terms. I'll give the mandator a `HasLearnerSubRoomsConfig` property that checks for its own LearnerSubRooms.config, matching how the rooms check works, and use it here. Its status as a public member of the mandator class needs a quick look for other callers.

The codekey indexer calls `LoadRoomsAndSubRooms` and reads `_roomsByCodekey` with no synchronization. Two requests arriving at once could fill the dictionaries at the same time. I'll wrap the whole getter body in `_fillRoomsMutex.WaitOne()` with `ReleaseMutex()` in a finally block, so both the early return and the null return release the mutex. I still need to confirm that `LoadRoomsAndSubRooms` doesn't take the same mutex in a way that causes trouble. A Mutex is re-entrant for its owning thread, so nesting should be fine. `GetFirstAccesibleRoomForUser` walks `_roomsByCodekey.Values` directly, which may be empty if nothing has triggered loading yet. Iterating `RoomDictionary.Values` instead should go through the loading path. Tests should cover a mandator with only a sub-rooms file (the override applies), one with only a rooms file (defaults are kept), and a first-accessible-room call made before any other lookup.